Message boxes driven by the resource database are shown through more than one helper, here ShowLocalizedMessage and elsewhere ShowMessageForm. This makes call sites inconsistent and harder to maintain. The calibration grid's save-failure messages should go through the project's single database-message entry point and keep showing the same texts.

When rVal is False after a save, this module shows one of two Critical messages through GeneralUtilities.ShowLocalizedMessage. If num_var_no_name is 0 it shows message 230 with dest_file_name and mess. Otherwise it shows 231 with dest_file_name and the count converted to a string. The Opener, CalibC and CalibrationGrid2 code makes the same kind of calls with the same argument shape: owner form, SettingsDataSet, ResourceDataSet, LanguageCode, style, message id and parameter array. Some of those calls use ShowLocalizedMessage and some use ShowMessageForm. I am moving all of them to GeneralUtilities.ShowDatabaseMessage, so this module has to follow.

I only swap the method name. The ids, styles, parameter arrays and the branch on num_var_no_name all stay as they are, because the goal is one entry point with no change in what users see. I still need to check that ShowDatabaseMessage has the same signature and return type, and that no other callers of the old names remain before anything is retired. A test should show that a failed save still raises 230 or 231 with the same substituted values.